The check-combo control reacts to a changed checked item in two different ways. Setting the checked item directly goes through one routine, while rebuilding the checked items from a list goes through another. This can leave the two paths out of step. The control should treat a checked item the same way whichever path sets it. The internal naming around the drop-down toggle should also become consistent while this is touched.

Right now the CheckedItem property-changed handler does its work and then calls ApplyCheckedItem. In label mode it first clears the edit text and returns early on a null item, unless isClearingLabel is set. An item that cannot be found among the items is turned into null before that call. The list-driven path in the other part of the control calls CheckNeedSelectionItem instead. Keeping two differently named entry points invites drift, so I want both call sites to use a single NotifyCheckedItem. Keeping ApplyCheckedItem and pointing the list path at it would also work, but the new name says better what the step does. The old routines then need checking: I should fold them in or remove them, and make sure nothing else still calls them. I'll also update the label-mode comment so it names the new method.

In OnApplyTemplate the template-part field toggle becomes eToggleButton, with the same Checked and Unchecked unsubscribe and resubscribe. The field declaration and any other uses of it have to be renamed as well. The other file's new Resources2 import probably serves the shared routine; that still needs a look. Tests should pin down four things: an item missing from the items notifies null, label mode with a null item clears the text without notifying, clearing the label still notifies, and setting CheckedItems from a list gives the same result as setting CheckedItem directly.